A command that two bars both list appears in only one of their menus in the main window, because it loses its item from the other. Tests call each command's OnClick directly, so they never notice. Tests should reach commands the way a user does, through the main window's menus.

Right now the tests call TestKit.Cmd<T>().OnClick(), which skips the main window entirely. In MainWindow, ItemOf keeps one ToolStripMenuItem per command in a dictionary. A ToolStripItem can belong to only one owner, so when a second bar adds the same item, it probably leaves the first bar's drop-down. The fix there is one item per bar, kept in a list of pairs. The tests also need a way to show that each bar really offers the command.

I am adding a helper that takes the bar's text and the command's caption. It finds the top-level item in window.MainMenuStrip and opens its drop-down. It then picks the item with that caption and requires its Owner to be that drop-down, which is exactly what the shared-item bug breaks. Using Single makes the test fail on a missing item and on a duplicate. I close the drop-down before PerformClick so that any dialog the command opens is not left under an open menu. I could read MainWindow's items instead, but that would not test what a user sees. The tests for modeling and model-info query should go through the "属性体分析" and "属性体分析工具条" menus.